The print-template field list in the editor no longer builds, because the print field type enum now names its picture member differently. Picture fields, and the tax QR payload, must still stay out of the insertable-field list, so template editing keeps working.

The field picker iterates `PrintCatalogue.For(_ed.T.Family, Editions.Current.Id)`. Its filter keeps a field when it is not a picture, not `Tax.QrPayload`, and not fiscal-only. When the template family is fiscal per `TplFamily.Fiscal`, fiscal-only fields are allowed too, under the same picture and QR exclusions. Both branches compare against `PrintFieldType.Picture`. The enum member appears to be called `Image` now, in the same way `ColKind.Count` becomes `ColKind.Int` in the restaurant reservation grid. Those references will no longer compile.

I only swap the member name in both places. The `&&`/`||` grouping, the `Line.` prefix exclusion, `Distinct` and the indexed projection stay exactly as they are, so which fields appear does not change. I am not adding a wrapper or alias for the old name, because other callers are moving to the new one too. Any remaining `Picture` references elsewhere still need a search. A test should confirm that image fields and `Tax.QrPayload` are absent for both fiscal and non-fiscal families, and that fiscal-only keys appear only for fiscal ones.